The candy test only covers the first pickup, where the big candy is collected and the count reaches 24. It should also prove that walking the player onto the remaining small candy collects it, raising the count to 27, and plays its pickup sound exactly once.

Right now the test creates the "Player" object inline and only sets its tag, so nothing can move it afterwards. It runs the engine for one second and checks that the count is 24, that the big candy is gone and that the small one is still there. It never checks whether the small candy can still be collected, or whether a pickup gives any audio feedback. I will keep the player in a local variable and move its transform to x = 1, onto the small candy. Then I run half a second and assert that the count is 27, which means the small candy adds 3.

The sound check matters most. Pickup is probably detected every frame while the player overlaps the candy. I want exactly one entry in the small candy's AudioSource Played record, not zero and not one per frame, so I assert it with Single rather than a count of at least one. That pins down that collecting happens once and that the sound plays on the candy's own AudioSource. The related melee test also gains a check that the knocked-back left object lands and comes to rest.